The record types holding outside spending, lobbying filings and sanctioned wallets have property names that read awkwardly or don't say plainly what they hold. Examples are a negatively framed oppose flag and vague "program note"/"program asset" fields. Rename them to plain domain terms so the code that reads them stays clear.

Today OutsideSpend carries When, Committee, Oppose, Description and Race. LobbyFiling names the lobbying firm Registrant. SanctionedWallet has ProgramNote and ProgramAsset, which don't make clear which one is the sanctioned entity and which is the program. I'm renaming these to Date, Spender, Support, Purpose and Office, to Firm, and to Entity and Program. Records expose their positional parameters as properties, so every construction that uses named arguments and every property read has to be updated. The compiler will flag the renames, but it won't flag changes in meaning.

The risky one is Oppose becoming Support, because the meaning flips. Each place that builds an OutsideSpend has to pass the negation of what it passes now, probably from the support/oppose indicator in the source data. Each reader that checks the flag, such as labels or colouring, has to invert its test. A missed spot still compiles and quietly reverses the label. A test should build a support expenditure and an oppose one from sample data and check that Support is true only for the first. For the wallet, I need to check that the parser puts the entity name and the program into the right positions.